The tab buttons in our tab strip flicker and keep repainting, and can eat CPU without end, whenever a selected tab has a SelectedFont set. The trouble comes from swapping the font in and out while the button paints. A selected tab should simply show its selected font and colour. An unselected tab should show the hot text colour while the mouse is over it and its normal look otherwise. Changing SelectedFont or SelectedTextColor at runtime should take effect at once. The strip has to sit still and stop repainting when nothing changes.

Right now OnPaint in the tab button saves the current Font and ForeColor, swaps in SelectedFont and SelectedTextColor when boIsSelected is true, or HotTextColor when the item is Selected (hovered), then calls MyBase.OnPaint and puts the old values back. Setting Font on a ToolStripItem makes the strip lay out again and invalidate, so every paint sets the font twice and schedules another paint. With a SelectedFont present that loops forever. The colour swap also sets a property while painting, which is fragile even if it is cheaper.

I plan to move the look out of paint and apply it when the state changes. A private ApplyLook works out the target font and colour from boIsSelected and the stored selected values. It only assigns Font or ForeColor when they actually differ, so an unchanged state never sets off a layout. The IsSelected setter calls it instead of Invalidate. SelectedTextColor and SelectedFont become backed properties whose setters also call it, so runtime changes show up. Hover moves to OnMouseEnter and OnMouseLeave: on enter, an unselected tab takes HotTextColor, and on leave ApplyLook restores the state look. HotTextColor can stay an auto-property, because it is read only on enter.

The weak spot is the "normal" font and colour. I capture fntNormal and clrNormal lazily the first time ApplyLook runs, on the guess that the button still has its plain look then. If someone changes Font or ForeColor directly later, that new value is not picked up as normal. I accept that for now and may revisit it. ApplyLook compares fonts with Equals, so an equal but distinct Font instance does not trigger a relayout. Hovering a selected tab does nothing, which matches the old branch order.

A test should check that painting a selected tab with a SelectedFont does not set Font again, and that the strip does not keep invalidating. It should check that toggling IsSelected switches font and colour both ways, and that mouse enter and leave on an unselected tab switch to HotTextColor and back to normal.